The device overview property checks for PlayBackTime and TalkTime cast the flags enum to an integer and compare it with a bare 0 to mean "the device decides." That hides the intent and depends on the enum's numbering. The check should name the DeviceDecides member directly, so readers see the meaning and the logic keeps working as the enum grows.

Today both branches test whether DeviceOverviewProperties has the PlayBackTime (or TalkTime) flag, or whether `(int)DeviceOverviewProperties == 0`. The existing comment explains why: zero is DeviceDecides, and HasFlag with a non-zero flag does not catch it, so zero has to be tested on its own. The outer guard already compares against `Config.DeviceOverViewPropertyType.NoOverviewProperties` by name. That makes the integer cast the odd one out. It relies on DeviceDecides being 0, and it leaves the reader to line up the literal with the comment.

I'll compare against `Config.DeviceOverViewPropertyType.DeviceDecides` instead, in both the PlayBackTime and TalkTime blocks. I'm not using `HasFlag(DeviceDecides)`: HasFlag with a zero value is always true, so it would show every property, and the equality test is the right form. If DeviceDecides really is 0, behaviour does not change, and the comment stays accurate. I should confirm that in the enum definition. Other files are getting the same cleanup, with literals replaced by named ContentConstants. It is worth a look for any other `(int)...DeviceOverviewProperties == 0` checks nearby. A test should pin down four cases for each property: DeviceDecides shows it when the key exists, an explicit flag shows it, a different flag hides it, and NoOverviewProperties hides everything.